Freezing and pausing can fail after objects are destroyed. Freezing all characters can throw when a character entry has gone null. Items that should be released during a freeze keep their old state. Runs of dead entries in the pausing list are only partly cleaned up. Freeze, unfreeze and pause checks should hold up when objects are destroyed mid-level.

In the character freeze loop, the condition calls System.Array.Exists with a lambda that reads character.Value.gameObject before it tests character.Value != null. The null check comes too late: a destroyed character throws before the guard is reached. I swap the two operands so short-circuiting skips the lookup. In the item loop, the else that sets item.FROZEN = false hangs off the outer if, not the inner one. So items that fail the inner test are left untouched. Items that fail the outer test get written to, which probably misbehaves if that outer test is a null or validity check. The comment above says excluded characters are unfrozen, not left as they were. I move the else inside, next to the inner check, so items match that rule.

In both pausingObjects cleanup loops, RemoveAt(i) shifts the next element into slot i, and the loop then moves past it. Two nulls in a row leave one behind, and that could skew the "still paused" count. The smallest fix is RemoveAt(i--). Iterating backwards or using RemoveAll would also work, but this keeps the loops as they are. The Sequencer queue scan has the same skip and gets the same fix. Tests should cover: adjacent null entries all removed, a destroyed character not throwing, and excluded items ending up unfrozen.